The future order settings dialog and the future order panel read and write their settings from different local databases. A value saved in the dialog may not be what the panel loads on its next start. All persisted client settings, including scan-order files, should live in one lasting store, so saved choices reliably survive restarts.

Today this settings control loads `FutureConfig` from the Config database. When no row exists, it adds a default row there and later calls `Update` on it in `OnSure`. The order panel that consumes `FutureConfig`, however, creates the table and queries it in the User database. Only the in-process `SendChanged` broadcast keeps the two in step. After a restart, the panel reads a row the dialog never wrote. Other settings are scattered the same way: scan-order settings and the login user config sit in Config, and scan-order file history sits in Message.

Moving only this control to User would fix this one pair, but the scatter would remain. I would rather point every persisted setting at a single durable database kind. That means this control, the history export setting, the scan-order manager, the login VM and the order panel all switch together. Rows already stored in the old databases will probably not be found afterwards, so users may fall back to defaults. Whether to migrate them still needs a look. A test should save through this dialog and then check that a fresh query from the panel's side returns the same price type, qty type, `FixCount` and `TickCount`.